Our spawn and manager code is full of casts that do nothing: results of Instantiate cast to GameObject, a game-mode singleton cast to Component, and similar. They add noise and IDE warnings. The code should read cleanly while spawning, scaling and parenting behave exactly as before.

In NewShapeManager the spawn path casts the result of Instantiate to GameObject in both branches. The first shape spawns at Vector3.zero and later ones at spawnPos, each with a random Y rotation. The code then parents the shape under ((Component)GameMode.instance).transform.parent. If shapesPrefab is typed as GameObject, which is probably the case, Unity's generic Instantiate already returns GameObject, so the cast is dead weight. Likewise, if GameMode derives from MonoBehaviour (FpsGameManager calls base.Awake on it), .transform is reachable directly and the Component cast is redundant. I want to confirm both declarations first. If shapesPrefab were typed as Object, or instance's static type were an interface, dropping the casts would break the build.

I'm deleting the casts outright rather than turning them into `as GameObject`. `as` would only turn a type mismatch into a null later on. The same cleanup belongs in GameManager, SkinManager and FpsShapeManager, and with the redundant float casts and empty-string concatenations in FpsGameManager and the shop code. In the shop code the "{0:D3}." naming format must stay identical, because onCharSelected and getShopItem depend on it. A check should confirm that the first shape still appears at the origin, later ones at spawnPos, that the scale is unchanged, and that the parent still equals GameMode.instance.transform.parent.